The alarm script keeps a private counter whose name is misspelled as `_numZomieRight`, while its twin is spelled `_numZombieLeft`. The mismatch is confusing and makes the counter hard to search for. Rename it so both counters are spelled consistently. Gameplay must not change. This belongs with a broader cleanup of misspelled and unclear names across the project.

The alarm component counts objects tagged "zom" that enter and leave its trigger, using one private float per side. It picks the counter by its own GameObject's name, either "Alam_Right" or "Alam_Left". Update then switches the Animator on "Image_alarm_Right" when the right count is above zero. The right-side field is spelled `_numZomieRight`, which breaks the pattern of `_numZombieLeft`. Anyone grepping for "Zombie" misses it. I only want to fix the spelling. I am leaving the "Alam" class and object names alone, because the logic matches against those strings and renaming them would mean editing scenes too.

The field is private, so every use of it is in this file. That covers the declaration, the increment, the decrement and the check in Update, and all four have to change together. Nothing outside the file can reference it, and Unity does not serialize private fields without an attribute, so no saved data breaks. Behaviour should be identical. A quick check is that the right alarm still animates when a zombie enters and the count still goes back down when it leaves. Other misspellings, like `Quangcao_Intersititial`, are handled in their own files.